In the model class under BRASATEC.ZaldeVia.Models, several methods use local variables with names that say nothing about what they hold: `num`, `i`, `action` and `flag`. The affected methods are the list-fill handler, the move-up and move-down handlers, and `Load`. A reader has to trace each one back to its assignment to learn what it means. This matters most in `Load`, where the version-dispatch and conversion-prompt logic needs to be clear.

Rename these locals to descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now these methods work, but their locals are hard to follow. In the list-filling handler, `num` is the count of the parent list found by `strCListName`. That count is used to fill `AtLeastLabels`, `AtMostLabels` and `LeastMostLabelLocations` to the same length. In `HandleMoveListItemsDown` and the matching move-up handler, `num` is the first index in the moved-index list from `varArgs[2]`. It is swapped with its neighbour above or below. In `Load`, `i` is the version number read from the stream. `action` is the reader chosen for that version. `flag` records whether the file is an older version that needs the user to agree to conversion.

The problem is that a generic name makes you read the assignment to learn what a variable is for. In `Load` this matters because the conversion check reads as `flag && !oStudyFile.ShouldConvert()`. That hides that it asks "is this an old file that the user refused to convert?" The comments explain it, but the code itself should.

I'll rename by meaning. The list count becomes `itemCount`. The moved index in both move handlers becomes `movedIndex`. In `Load`, the version becomes `version`, the chosen delegate becomes `readStudyFile`, and the boolean becomes `needsConversion`. With these names the cancel condition reads as plain English, and the final call `readStudyFile(oStudyFile, AttributeCount)` says what it does. I could also restructure `Load`, for example by mapping versions to readers with a dictionary. I could pull the three parallel Fill/Swap calls into a helper. Either one changes structure and adds risk in a task whose only goal is readability. A pure rename keeps the flow exactly as it is.

I also need to check what must not move. The switch cases and their readers stay the same: `ReadStudyFileVersion1`, `ReadStudyFileVersion2` and `ReadStudyFileVersion3` for versions 1 to 3, and `ReadStudyFileCurrentVersion` for 4. Only case 4 clears the conversion boolean. The ShouldConvert check must still come before any reading, so a refusal throws `StudyConversionCancelException` with the same message and leaves the template untouched. The swap arithmetic stays as it is. Up still pairs the index with index − 1, and down with index + 1. Only the first moved index is used, as the existing comment says. The early-return guards come before the renames in the three list handlers and I won't touch them.

These are method-scoped locals, so nothing outside the methods can refer to them. No other file needs to change. I should still check that none of the new names clash with a field or property of the class in these scopes. For example, a member named `version` would be shadowed and could confuse later readers, even if it compiles.

For tests, nothing new is needed for behaviour, because behaviour doesn't change. Existing coverage should still pass. If I add anything, it should pin down `Load`. A version-4 file must load without calling ShouldConvert. An older version must throw `StudyConversionCancelException` when ShouldConvert returns false, with no reader invoked. The same older version must use the matching reader when ShouldConvert agrees. For the move handlers, a test should confirm that moving up and moving down swap the three parallel collections at the expected neighbouring positions.